The constant numerical curve preview factory wires its own preview view model and reads the curve's "value" through a generic plain-value lookup. It should behave like the other function-based curve previews, sharing their creation path and value reading, so the previews stay consistent and easier to maintain.

Right now ConstantNumericalCurvePreviewFactory derives directly from CurvePreviewFactory and overrides CreatePreview to build a CurvePreviewViewModel itself, passing a private static CreateFunction and the Dispatcher. That function reads "value" with GetPlainValue<object> and returns a LinearInterpolationCurveFunction that starts and ends at the same value over the duration. This repeats wiring that other numeric previews probably also carry. I will move it onto a shared FunctionCurvePreviewFactory base that owns CreatePreview and calls a protected abstract CreateFunction(IWidget, int). Here I only override that hook, and the base's Get(curve, "value") helper returns the double.

The base class and its Get helper have to exist, or be added, alongside this, and sibling factories should probably move to it as well. The constructor still passes the dispatcher up. A test should confirm that the preview for a constant curve yields a flat function whose start and end both equal the widget's "value" across the given duration. It should also cover what Get does when the value is missing or not numeric, compared with the old lookup.